The request-body classes for manageSalon and updateAssociated have the one-letter names `p` and `q`. Those names say nothing about what the classes carry, so call sites and tests are hard to read. Give them descriptive names and keep the constructors and payload fields exactly as they are.

Right now `p<T1..T4>` carries a salon's availability, idSalon, login type and token. `q<T1..T5>` carries an associate's availability, idAssociated, token, latitude and longitude. The XML summaries already explain what each one is, but the type names don't, so a call like `UpdateAssociates<q<string, int, string, double, double>>` can't be read at a glance. The fix is only a rename, to SalonAvailability and AssociatedAvailability. The constructors and field names stay the same, so the shape of the serialized body should not change. I'm keeping the generic parameters because every call site supplies them explicitly, and replacing them with concrete types would be a separate change.

Every reference to the old names has to be updated. That includes the availability-toggle code, which builds both bodies and passes the type explicitly to manageSalon and UpdateAssociates, and the tests that construct them. In that code I'll also rename the locals `_ASoociated` and `_ASoociated_http` to make them clearer. The fallback that rebuilds the associate body with the session token when token is empty stays as it is. The existing tests should keep proving that the stored token and the update result are unchanged.